Points measured in an arbitrary cross-section (任意の横断) are not being saved today. Say the user picks a section through the select page's OK and records a point at a chainage where there is no design target, or no cross-section matches. The record step then fails and nothing is stored. As a result the point never appears under データ ▸ 任意観測データ. Points of an arbitrary section should be stored the same way extra form-control points already are, so that they show up in that data list and can be reviewed and edited.

Recording a form-control point runs through SetRecordPoint and two RecordMeasureData overloads. When the target composed point is null or has ComposedPntID 0, SetRecordPoint accepts it only if the worker type is ExtraFormControl. In that case it clears TargetPointID and falls back to the first template of the current cross-section type. Every other type returns false. The overload that takes a ControlSectCumulative stores non-extra points against a matching cross-section. Without a match, it falls through to the overload that takes no section, and that overload also writes only for ExtraFormControl. A point taken in an arbitrary section has type Any and usually has no design target, so it is rejected at both gates and never inserted.

Any behaves like ExtraFormControl here: it is a free point with no build form. So I let Any through both of those checks rather than inventing a separate path. The template fallback, including keeping the template that SetRecordPoint set when the TemplateID is 0, then applies to it unchanged. Other section types without a target still return false. The doc comments on SetRecordPoint and both RecordMeasureData overloads need to describe Any alongside ExtraFormControl. If an Any point does match a section, it probably still goes through the section path, since only ExtraFormControl is forced to fall through. I should check that this is acceptable.

The test needs to drive the real UI flow. It selects the Main alignment, sets a station, and invokes the UserSelect page's private OK handler. It then fills the measure point at 30 m with code A1, point name GEN1 and no target, and calls RecordMeasurePoint on the Record page through reflection, asserting true. Finally it builds a RecordModuleData with WorkerType Any, calls UpdateDataList, and asserts that the list holds exactly one point named GEN1. That mirrors what the data-edit screen reads.